Any sprite made through the atlas or texture sprite factories gets a 3D collider unless the caller opts out. Most sprites are purely visual, so they carry colliders they never use. They may also catch raycasts or clicks meant for objects behind them. Sprites should get no collider by default. Only the ones that really need hit detection, such as the handler's buttons, should keep one.

Right now `CreateSpriteFromAtlas` and `CreateSpriteFromTexture` both default `isCollider3d` to true. So every call that leaves the parameter out gets a 3D collider. The cleanest fix is to flip that default to false in both signatures and make the callers that depend on a collider ask for one. The other route is to pass false at every decorative call site. That touches many more places and leaves the risky default in place for new code. `isCollider2d` already defaults to false, so after the flip both collider options are opt-in and match each other.

The cost is that any caller relying on the implicit collider quietly loses it. The button creation in the handler needs one for input, so it passes true explicitly as the sixth argument. I still need to grep every other call of both methods, especially the texture variant, for sprites that get raycasts, clicks or `OnMouse*` handling. A test should check that the default call creates no collider and that passing true still does.